The note simplifier that picks one note out of each chord uses field and parameter names that are hard to read: the input groups, the list of notes already handled, the output list, and three boolean options whose names do not say what they do. Comments refer to these same unclear names. The sibling grouper is getting the same treatment, so the two classes should use matching, descriptive names for the same ideas. Nothing about how notes are chosen, trimmed or returned should change, and existing callers should keep working.

Today GroupSimplifier takes a list of NoteRangeMapper.NoteGroup plus three booleans and runs Build straight away. Inside, the input list is held in _BSYOSET_NOTE, the per-group list of ClashKey entries for notes already consumed by an earlier chord is CH_L, and the output behind the Result property is _SYOSETSU_NOTE. The three options are bTIME_SCHEDULE, bCH10 and bNOTE_UP, and their names say nothing useful. The doc comment on SelectNote makes their roles clear: bCH10 adds +3 for notes in piano range, bTIME_SCHEDULE adds +2 for the longest note, and in Build, bNOTE_UP turns on cutting a note's end back to the start of the next unprocessed note.

So the fix is to rename, not to change behaviour. I'm using the same vocabulary as WindowGrouper so a reader can move between the two classes: groups for the input, processed for the handled-key list, result for the output, and preferInRange, preferLongest and trimToNext for the options. The constructor parameters follow suit as aGroups, aPreferLongest, aPreferInRange and aTrimToNext. I could have wrapped the three booleans in an options object or an enum of flags, and a row of bare bools at a call site does invite mistakes. But that would change every caller's signature and drift away from WindowGrouper, which keeps the same three-bool shape. A rename that leaves the signature's shape alone is the smaller and safer step.

The real risk is crossing two flags. The constructor takes them in one order (longest, in-range, trim) and assigns them in another (trim, in-range, longest). I have to map each old name to its new one by meaning, not by position: bTIME_SCHEDULE becomes preferLongest, bCH10 becomes preferInRange, and bNOTE_UP becomes trimToNext. The parameter order stays exactly as it is, so positional callers still land each value in the same slot. If any caller passes these arguments by name (aTimeSched, aCh10, aUpNote), it will stop compiling. That still needs a search across the project.

The rename has to reach every use. That includes IsProcessed's loop, the processed.Add in SelectNote, the per-group reset at the top of Build's loop, every indexed read of groups[i].Events in the chord-gathering and trimming passes, and the Result property's getter and private setter. The comments name the old identifiers too. SelectNote's summary mentions bCH10 and bTIME_SCHEDULE, and the note in Build explains that CH_L is reset for each group. Both need the new names, or they will point at things that no longer exist. The Japanese section comments describe intent rather than naming fields, so they can stay.

I'm deliberately leaving the logic alone. That covers the DEVIATION_TIME comparison, the scoring, the ListIndex bookkeeping and the shared-object mutation when trimming. Whatever those do today, they should do exactly the same afterwards. Changing any of them belongs in a separate, deliberate piece of work, not hidden inside a rename.

A test should lock in that behaviour is unchanged and that each flag still drives the right feature. Build a group with a chord of events whose starts are within DEVIATION_TIME, where one note is in range, a different one is longest, and another is highest. Then check which note is kept with preferInRange alone, with preferLongest alone, and with neither, so that only pitch decides. Separately, with trimToNext on, check that a kept note overlapping the next unprocessed event has its EndSeconds cut to that event's start, and that it is left alone when the flag is off. Running these through positional constructor calls confirms the argument order still matches the meaning.